The client's server-reply handlers branch on the "SFanhui" result code by comparing it against bare integers: 3 and 4 send the player to the "Denglu" login scene, 5 shows the data-error notice, 6 shows "资源不足", and 1 applies the result. The same numbers are copied across many screens, so a reader cannot tell what each one means without a comment, and a typo or a renumbered code on the server is easy to miss. Every handler should refer to these codes by meaningful names. What the player sees for each code must stay exactly as it is today.

In this file two reply handlers read actionResult.Get<int>("SFanhui") and compare it against literals. The first one clears LinS.HaveXingdongL and sets LinS.IsInJianghu to false on success. The second one sets LinS.JQMubiao from _nowChoose. The other screens use the same chain, sometimes with Int32 and sometimes with an early return. The numbers carry meaning only through scattered comments, such as "SFanhui 3 or 4 sends the player back to the login scene". That is the real problem. The codes form one shared protocol with the server, yet each handler restates it by hand.

I will compare against the named members of EnumSF: repeatLogin for 4, UnLogin for 3, PanDuanShiBai for 5, BuZu for 6 and Success for 1. Each one is cast to int because Get<int> returns an int. I am deliberately not pulling the whole chain into a shared helper for now. The handlers differ in small ways: some pass EnumTishiType.Xitong and some do not, some return early, and some have extra branches for other codes. A helper would change structure in many files, while naming the values is a mechanical change that preserves behaviour. Any branch that tests some other bare code still needs a look to see whether a matching name exists.

The main risk is the mapping itself. I need to confirm that EnumSF really assigns repeatLogin = 4, UnLogin = 3, PanDuanShiBai = 5, BuZu = 6 and Success = 1. If any value is off, a success reply could fall through silently or bounce the player to login. The order of the checks and the "other codes do nothing" fall-through must stay the same. A test should feed each code, plus one unknown value, into both handlers. It should assert the scene load, the message text and the LinS side effects for each, and it should assert the enum's integer values directly.